The one-click phone login setup passes a bare number to the environment-availability check. Nobody can tell from that number which service type it means. The call should state plainly that it checks login support, so the intent is clear and stays tied to what the SDK defines.

Right now the renderer gets the `PhoneNumberAuthHelper` instance with a result listener and sets the auth SDK secret. It then calls `CheckEnvAvailable(2)`. The comment says this checks whether the device environment supports one-click login. The literal 2 doesn't say that. A reader has to know the SDK's numbering to see that 2 is the login service type and not something else. If the SDK's values ever change, this would quietly check the wrong service.

The SDK binding exposes `PhoneNumberAuthHelper.ServiceTypeLogin`, so I'll pass that constant. I won't add a local constant or a comment explaining the 2, because the SDK constant keeps us tied to whatever the library defines. The constant should resolve to 2, the same value as the literal. I expect no change in behaviour, but it's worth a quick check of the binding's value. Nothing else in the method needs touching. A manual run on a device should still report the login environment result through the listener as before.